The withdraw tests type an amount into the withdraw field and then also call the end-edit handler by hand with the same value. A real player only types, so these tests do not show that typing alone gets the amount checked and clamped. The tests should drive the field the way a user does, so a broken typing-to-validation link makes them fail.

Today the withdraw flow in the happy-path test, and in the limits test, types into WithdrawHandeler.amountInput and then issues "call WithdrawHandeler.OnEndEditInput" with the same number. The limits test expects that typing 20000 leaves "amountInput: [10000]" on screen, and that 50 does not reach "payment/withdraw". Both depend on the end-edit handler running. Because the tests call it directly, they pass even if the typed text never reaches it. If the "type" command already raises the field's end-edit event, which it probably does, then the handler also runs twice per entry. That is not what a player causes, and it could hide order-dependent bugs. I need to confirm in TestHost how "type" fires input events before relying on it.

I'd rather drop the manual calls than add a separate assertion about event wiring. Typing alone is the user path, and the existing assertions already check its effect: the clamp to 10000, the blocked sub-minimum submit, and the successful 200 request. If "type" does not fire end-edit, those assertions fail, and that is the signal I want. No product code needs to change for this. The tests should still pin down the clamp display, the "Low balance" and minimum messages, and the single recorded transaction.